The context-menu handlers of AdomdPivotTable are spread over several parts of the class. The find, isolate-hierarchy and isolate-member handlers sit in the query-event region of one part. Other parts hold the member-properties and run-action handlers. Each handler repeats the same sender and tag checks, so they are hard to read and compare, and easy to let drift apart. I want the menu handling gathered in one place, with every menu entry behaving exactly as it does today. It also matters that every part of the class still compiles as one partial class.

Today this part of AdomdPivotTable holds five menu handlers inside the "Isolate Heirarchy" and "Isolate Members" regions. These are OnMenuFind, IsolateHeirarchy, IsolateMember, IsolateMembers and IsolateMemberMore. Each one returns early if the sender is Nothing or is not exactly a ToolStripMenuItem, checked with GetType() Is. A derived menu item type is therefore silently ignored. Each also returns if the Tag is Nothing. After that they differ. OnMenuFind calls FindMember only when the tag is exactly a Cydalio.Connectors.Olap.Hierarchy, using an odd comparison of a True flag against the type test. IsolateHeirarchy also demands a Hierarchy tag before calling IsolateMember with Isolate_Heirarchy. The three member handlers forward the tag unchecked with Isolate_Member, Isolate_Members or Isolate_Member_More.

The problem is scattering. OnShowMemberProperties and OnRunAction live in other parts of the class, each with its own copy of the same guard pattern. Those parts also need to become Partial Public Class declarations so that the pieces combine into one class. I intend to take the handlers out of these regions and leave the region markers empty. The handlers should then sit together with the other menu handlers, probably near where the context menu is built, though I still need to confirm where that is.

I am not rewriting the handlers into one generic dispatcher keyed on the tag type. The tag checks are deliberately uneven. The hierarchy handlers reject non-Hierarchy tags, while the member handlers pass any tag through. Merging them would quietly change which clicks do something. Moving each handler as-is keeps that behaviour, including the exact-type rejection of derived menu items.

The naming needs care. IsolateMember is both the event-signature handler and the name of the overload taking an operation and a tag. Any AddressOf IsolateMember wiring must still resolve to the (Object, EventArgs) overload wherever the handler ends up. Both overloads must also remain members of the same class. I also need to check every AddHandler or Handles reference to the five handlers, FindMember and the PivotTableOperations values. None of these may end up pointing at a method that no longer exists, or that exists twice across the partial files. Duplicates would fail the build. Missing handlers would break the context menu at compile time.

A test should click each menu entry and pin down the current outcomes. The find entry with a Hierarchy tag calls FindMember. With any other tag it does nothing. The isolate-hierarchy entry isolates only for a Hierarchy tag. The three member entries forward whatever tag they carry, with their respective operation. A Nothing sender, a Nothing tag, or a sender of a type derived from ToolStripMenuItem should all produce no action and no exception. The same checks should cover the member-properties and run-action entries.